The view model base for this entity gives no way to bind PorId, DueDateIntervalTypeId, PorRequestId or RescheduleStatusId, even though the underlying entity carries these values. Screens that need to show or edit them cannot bind to them through the view model. Edits made there also do not mark the record as changed. These four fields should be exposed like the existing ones, so that changing one marks the record dirty and the UI is notified.

The view model wraps an Entity and exposes its fields as properties. Each setter changes the entity and calls AddConditionalIsDirty only when the value differs, and calls RaisePropertyChanged either way. The four fields exist on the entity, probably added along with the entity changes, but there is no wrapper for them. Bindings therefore have nothing to target, and edits would skip dirty tracking. Sibling view model bases get the same treatment for fields like PmsPtrId, WorkPlanningId and the approval closure comments, so I follow that exact shape rather than inventing something else.

For each string property, the getter returns null when Entity is null and otherwise returns the entity value. The setter does nothing at all when Entity is null. Otherwise it compares with object.Equals, writes the value and marks the record dirty only when the value differs. It raises PropertyChanged either way, which matches the other properties. That means setting an equal value still notifies the UI but never dirties the record. The entity class must already declare these four string properties, and that is worth checking before building. Tests should confirm three things: assigning a new value updates the entity and triggers the conditional dirty flag, assigning the same value leaves the record clean, and a null Entity makes the getter return null while the setter is a no-op.